The card-game hand-analysis code is hard to read and hard to review because the members it relies on have one-letter names. A tile's rank is `O` and its suit is `P`. On a line, `Q` counts a suit, `X` returns either a suit's highest tile or a specific tile, and `W` scores a suit. The doc comments repeat these letters, so they explain nothing. I want these members to have descriptive names wherever they are used, with comments that match. Game behaviour must stay exactly the same. Clearer names matter because the bidding and discard logic is subtle and easy to break.

This file groups a hand's tiles by suit and makes decisions from those groups. `GroupBySuit` and `AddToSuits` bucket each tile's `O` into `suits[tile.P - 1]`. `TakeHighest` loops i from 1 to 4, skips suits where `line.Q(i)` is zero, and keeps the first tile with the largest `O` taken from `line.X(i)`. A later loop keeps at most two tiles, sending the highest back to the front of its suit with `Insert(0, highest.O)`. The comparison sums `hand.W(suit, ref carry)` over four suits. All of it works, but to read it you have to know that O is rank, P is suit, Q is a count, X picks the top tile and W is a strength score.

The cause is only naming. The members on `D.ColorPalette` and `D.Line` carry no meaning, and the comment on `GroupBySuit` has to talk about "O values, bucket P - 1". I plan to rename them at the source: `Rank` and `Suit` on `ColorPalette`, and `CountOf`, `Highest` and `Strength` on `Line`. Every caller then follows. This file is one of several callers. The sibling file that builds rank lists with `RanksOf` and picks candidates with `PickNext` uses the same members. The card-table base class is being renamed alongside, so `D.I`, `F.Q` and similar names get readable ones too.

One alternative is to add readable properties that forward to the old letters and leave the old members in place. I am rejecting that, because then every call site could use either name and the opaque letters would never go away. Another trap is `X`, which is overloaded. `X(i)` returns the highest tile of a suit, while `X(suit, item)` in the sibling file looks up a particular entry, whose index then goes into `picks`. Giving both the same new name would keep the confusion. The one-argument form becomes `Highest`, and the two-argument lookup gets a name of its own, `Find`.

Since the goal is identical behaviour, I have to keep every comparison exactly as it is. `TakeHighest` uses a strict `>` so the first largest rank wins. The trimming loop uses `>=`, starting from `new ColorPalette(1, 1)`, so a later suit wins ties, and its comment says so. `RemoveFromSuits` removes only the first matching rank. The pooling check compares `this.Pool[pooled - 1].Suit` with `j + 1`, and that one-based offset must stay. The special case that adds `new ColorPalette(tile.Suit, 3)` to `held` keeps its literal 3. The `Strength` loop still post-increments, so it still covers suits 1 to 4.

The doc comments also have to change. "Compares line.X(i) for each i where line.Q(i) is non-zero" should read in terms of `Highest` and `CountOf`. The totals summary should say `Strength`, and the comments on `GroupBySuit` should talk about Rank values bucketed by Suit - 1. After the rename I will search the whole project for leftover uses of the old member names, since any I miss will simply fail to compile. Reflection or string-based access to these members is unlikely, but I still want to check for it.

For testing, nothing new should be observable. The most useful check is to take fixed deals and seeds and confirm that bids, discards, leads and round scores match before and after. I especially want cases with tied ranks across suits, to prove the `>` versus `>=` tie-breaking still holds, and a hand with an empty suit, where `CountOf` returns zero.